The class for a single requested port forward is called `PortMapping2`. The "2" suffix says nothing, and it shows up across the mapping registry's public methods, the `MappingChanged` event signature, the scanner, the main window and the tests. Anyone reading or calling this code has to wonder whether there is a `PortMapping` 1 somewhere and which one to use. I want the type named plainly `PortMapping` everywhere it is used. Nothing about how mappings are stored, scanned, added or removed should change.

Today `MappingRegistry` keeps two lists typed as `PortMapping2`: `mappings` and `removedMappings`. It hands them out through `GetMappings` and `GetRemovedMappings`. It also takes and passes the type in `AddMapping`, `RemoveMapping`, `NotifyMappingChanged` and the `MappingChangedHandler` delegate. The scanner in `Discovery` locks those same lists and walks them. `MainWindow` constructs the type, stores it in list item tags and casts it back. The scanner tests construct it directly. So the name leaks into every consumer.

I could keep the old class and add a `using` alias, or add a thin subclass under the new name. Both leave two names alive. A subclass also would not fit the `List<PortMapping2>` signatures the registry exposes. A plain rename of the class, its constructor, and every reference is simpler and leaves one name. The registry's locking on the lists, the `TryRestartScan` calls and the thread dispatch of `MappingChanged` stay exactly as they are; only the type names in signatures and fields move.

The one edge case is that the class lives in namespace `App.PortMapping`, so the class now shares its simple name with a namespace. Code that sits inside namespace `App`, or anything nested under it, could resolve `PortMapping` to the namespace rather than the type. The test class currently sits in `App.Tests`, which is probably why it needs to move to a plain `Tests` namespace. Other places under `App` still need a look for the same ambiguity. The class file itself also moves. The existing scanner tests should pin this down. They build mappings with the new name, drive `AddMapping` through a scan, and check state, assigned port and row ownership. If they compile and behave as before, the rename changed nothing but the name. A search for leftover `PortMapping2` references across the project is worth doing too.